The scripted test driver has two gaps. "click" and "press" can only reach the first object with a given name, but several clones share one name, so the others cannot be clicked. There is also no way to simulate tilting the device. Scripts need both to exercise road cells and steering.

Today the "click"/"press" command resolves its target with GameObject.Find(w[1]). That returns a single object, so when clones share a name a script cannot address any of them but that one. I'll accept an optional numeric third word as an index. A small helper will walk FindObjectsOfType(typeof(Transform)), keep only objects whose name matches and that are activeInHierarchy, and return the index-th one (0 being the first). If there is no third word, the index defaults to 0. An index beyond the count returns null, and the existing "no active object named" message then fires. The enumeration order of FindObjectsOfType probably needs a look, because a test that relies on an index must get a stable order. int.Parse will throw on a malformed index.

For tilt I'll add a "tilt" command that calls Input.SetAcceleration with x parsed using the invariant culture, so that decimal points parse the same on every machine. It does not step a frame, so a script has to follow it with a step. A test should click the second clone by index and tilt to a fractional value.